When signing in with Google OAuth for the mail settings, a failed exchange of the returned code is not handled. The flow goes on to fetch the profile with a token that is not valid, and the "(006)" error text is replaced and lost. A failed exchange should stop the sign-in and take the normal no-success path. Also, the SMTP/POP3 test for this setup should always be marked as OAuth.

Today, when the token exchange fails, the code puts "(006)" in front of AV19Exception and then still calls pnuc543 with AV18SDTOAuthToken's access token. That call sets AV19Exception again, and the rules after it never read the value, so the failure disappears. The flow then goes on with a profile that is probably empty. I want to leave the enclosing block right after the exception is marked. No page is chosen, AV80IsSucesso stays false, and the existing not-success handling that gets the site key runs. I use a break and don't wrap the rest of the block in an else, because the generated structure already leaves that block with a break. I also update the comment above the not-success branch so it lists a failed code exchange as one of its causes.

In the branch that fills AV45SDTTestSmtpPop3 with Empemailssl "S", AV46isOAuth is not set first, so Isoauth depends on earlier state. I set it to true right there. A test should use a failing code exchange and check that pnuc543 is not called and that the not-success path runs. It should also check that Isoauth is true on the test SDT.